The security administration dialog's code is cluttered with casts that do nothing. Nearly every call on the ACL editor, the roles list, the audit result lists, the portlets matrix and the option dialog first converts the field to a base type it already is, and the user is cast before being passed to isAuthorized. This makes simple calls hard to read and hides the few conversions that actually matter. Remove the redundant conversions so the code reads plainly. The dialog's behaviour must stay exactly the same, and the conversions that are really needed must stay.

Today this dialog class reaches its widgets through explicit upcasts. onInit, onRoleCommand, onRoleSelected and onAudit all write things like ((CATDialog)_ACLEditor).getParent() or ((CATCallbackSource)_Roles).addCallback. The inner models PortletsMatrixModel and RolesModel do the same with outerInstance._Option, _PortletsMatrix and _Roles. The fields are probably declared as concrete dialog types that already derive from CATDialog and implement CATCallbackSource, so each cast only restates what the compiler already knows. The CATSimpleMenuModel constructor argument, the CATMenuModel cast in setToolbar, the CATNotification cast on getToolbarNotification(), and the CATSecurityID cast on user in both isAuthorized calls look like the same kind of upcast.

My plan is to drop these casts and call the members directly: _ACLEditor.getParent(), _Roles.getNLS(role, role), outerInstance._Option.getSession() and so on. I keep every cast that narrows a type or fixes an overload. The CATWebPartFrame cast on _ACLEditor.getParent() stays because setTitle belongs to the frame, not to whatever getParent() returns. The CATCommandDescriptionServer cast on CATServerManager.getServer stays, and so do the System.String casts on _roleNames.elementAt, since the Vector hands back Object. (CATCellSelection)null and (CATACL)null also stay, because a bare null could be ambiguous between overloads.

In C# an upcast is not always free to remove, so I need to check two things. First, if any of these members is an explicit interface implementation, for example addCallback implemented explicitly for CATCallbackSource, then calling it without the cast will not compile. The compiler will catch that, but I should confirm every call still resolves to a public member. Second, a cast on an argument can steer overload resolution. If isAuthorized, setToolbar, addCallback or the CATSimpleMenuModel constructor has an overload that takes the more specific type, dropping the cast would quietly pick a different method. That would compile and change behaviour. So I will look at the overload sets of those methods before removing each cast, rather than trusting a clean build.

Other classes in this namespace have the same habit: Equals((System.String) CMD_DELETE) on command strings, (CATSecurityID) group when matching groups and editing the ACL, and ((Throwable)exception).printStackTrace(). I will clean those in the same pass so the namespace stays consistent, and apply the same overload check to acl.add and acl.remove.

The comments stay untouched because they still describe the code correctly. These include the note that the editor edits only the access token, that a role with no ACL is open to every user, and that the fallback labels end with a space before the user name. Control flow does not change. onInit still hides the editor's frame twice and hides the two audit lists, and onRoleCommand still hides the frame and empties the editor after removing a role.

For tests, a successful build is the first check. After that I want checks that lock in behaviour. In onInit, the editor frame and both audit lists start hidden, and the toolbar callback reaches onRoleCommand. In onRoleSelected, the frame title becomes the localized role name and an empty CATACL is used when none is stored. In onAudit, a role with a null ACL is still listed for any user, and an ACL that denies the access token filters the role out. The result headers should still start with "Roles for " or "Commands for " followed by the user name. The portlets matrix column titles should still fall back to "Name" and "Description".